The element wrapper file does not compile in this project. It imports namespaces the build does not provide, such as Bentley.GeometryNET, the ECObjects namespaces, Bentley.Interop.MicroStationDgn and the Bentley.MicroStation.Internal ones. It also names PatternParams and ModelReference under Bentley.MicroStation.Elements, where they do not exist. It should build against the types this project defines, without changing the behaviour of the element members.

The file opens with a long list of usings, some for assemblies this build does not reference. The AreaPatternParams property is typed as Bentley.MicroStation.Elements.PatternParams, and the member that returns a model reference builds Bentley.MicroStation.Elements.ModelReference from pDgnModelRef. Here both types live in Bentley.Internal.MicroStation, which the neighbouring element code already uses for PatternParams. So I will retarget both fully qualified names to Bentley.Internal.MicroStation rather than add aliases that would hide the mismatch. I will drop the unresolvable usings and keep System, the Bentley.Ustn namespaces and Bentley.MicroStation.Exceptions.

The native calls the file makes come from Module1 in the sibling files, so I will add `using static Module1` to match them. Removing usings could leave a type that only one of them supplied, so after building I still need to check for unresolved names. A test should check that AreaPatternParams returns the Internal PatternParams type. It should also check that the model-reference member returns null for a null pointer and otherwise a Bentley.Internal.MicroStation.ModelReference.